Navigating to run details and help does not work reliably. Callers pass navigation parameters whose names do not agree with one another. Run detail should open for the right run, and help should show the standard or interval variant according to where it was opened from.

In this view model, the step that opens the run detail passes `runId = Recorder.RunId`, and `GoToHelp` passes `fromRecorder`/`fromSettings`. Other callers use different names for the same screens. One passes `runGuid` plus `shouldRefreshRuns` for RunDetailViewModel, and the interval override of `GoToHelp` passes `aboutActive`/`showQuickHelpInstead`. MvvmCross matches anonymous-object property names to the parameter names of the target view model's `Init`, so a name that does not match is probably dropped quietly. The run id then never arrives, or the help page cannot tell which variant to show.

I am settling on one vocabulary: `id` for the run, and `isStandardHelp`/`isIntervalHelp` for help. This recorder passes standard help as true and interval help as false, and the interval screen passes the reverse. The diary-list caller switches to `id` and `openingFromDiaryList`. The `Init` signatures on RunDetailViewModel and QuickHelpViewModel have to change to match, and I still need to check them and every other ShowViewModel call to those screens. A test should confirm that each caller's run id and help flags reach the target view model.